The training calendar test taps a day by building a cell from the "daysCollection" grid's ItemTemplate by hand. The commissions tests already have their own private helper that taps a calendar cell the way the phone shows it. Calendar-cell tapping should be shared, so both tests work the same way and stop depending on one named grid and one fixed template.

Right now the training test looks up "daysCollection" by name and calls ItemTemplate.CreateContent() directly. That breaks if the grid uses a DataTemplateSelector, and it ties the test to one internal name. It then binds the cell to the first CalendarCell whose Text is "16" and is not disabled. The commissions view test has a private TapCell that finds the visible CollectionView holding a matching cell and resolves a selector, but it is typed to CustomCalendar and does not check IsDisabled. The day grid probably shows greyed-out spill-over days, so a second "16" could be picked without that check.

I'll move TapCell into the shared test base next to Tap and take a plain View so EventsCalendar can use it too. I'll add the !IsDisabled check to both the grid search and the item search, and use OfType instead of Cast so a non-CalendarCell source is skipped instead of throwing. Then the commissions helper and its now-unused Models import go. The training assertion stays as it is: tapping the 16th leaves only "Annuity Suitability Refresher". The commissions "JAN" tap should also still pass with the new disabled check.